The price-level/deposit list handler calls helpers with opaque one- or two-letter names (dB, Q, z). This makes it hard to tell which one sets up the session, which sets the ID, and which sets the name. Give them descriptive names that match the rest of the request handlers, with no change in behaviour.

Today the handler first calls dB(connection, cmd) to prepare the operation-specific input, then logs the request. If the "id" input is non-empty it passes it to cmd.Q. Otherwise, if "name" is non-empty, it passes that to cmd.z, and if neither is present it raises an exception. The logic is fine. The problem is that nothing in the names says what each call does. Sibling handlers that share these helpers are being moved to the same vocabulary: ConfigureDepositListSession for session setup, SetTag for the ID and SetKey for the name.

I'll rename only the three call sites here and leave the id-then-name fallback and the StringUtil.wG checks alone. The definitions, and every other caller, have to be renamed at the same time or the build breaks, so I'll search the project for remaining uses. A test should confirm that an ID takes precedence over a name and that the exception still fires when both are missing.